This file in the comms namespace no longer builds against the current logging and screen/setup APIs. Its log calls still use the old channel identifiers, such as the all-caps UI, COMMS and TILEWORLD channels. The calls to PreBattleScreen.Show and to the PVPWorldSetup constructor also no longer match the signatures those types now expect. The file should compile again and log to the same channels as before. PvP search, attack and setup behaviour should stay exactly as it is today. Other comms files are being brought in line with the same logging API at the same time.

The file logs through Logger.WarnCh, LogCh and InfoCh with channel values like LogChannel.UI, LogChannel.COMMS and LogChannel.TILEWORLD. The logging API now exposes the channels as LogChannels, with names in Pascal case: UI, Comms and TileWorld. The neighbouring networking code is getting the same rename. So in each call I change only the channel argument. The message text, the severity and the throttle logic around the too-soon warning stay as they are.

Two other call sites no longer match their callees. PreBattleScreen.Show now takes an argument, and PVPWorldSetup's constructor that takes a name, layout, an int and the player list now expects one more parameter. I don't know the full semantics of the new parameters without checking those types. Passing null looks like the way to keep today's behaviour, since neither call site has anything meaningful to supply. I still need to confirm that both callees treat null as "no extra data" and don't dereference it. The other path, PVPWorldSetup.Create(battle), is left alone. I should check that it still compiles, and also search the project for any remaining uses of the old enum name.

A test should check that the PvP setup built in the pvp branch still produces the same Shuttle and player layout. It should also check that showing the pre-battle screen with null doesn't throw. Beyond that, compiling cleanly and logging to the right channels is the main thing to verify.